The frequency/points factory lets a caller hand in its own bypass validators for the sweep range and the number of points. However, those caller-supplied validators do not survive building the validators: the build step always creates fresh bypass validators from the shared specs and overwrites whatever the caller passed. The result is that a custom bypass validator has no effect. When a caller provides bypass validators, those are the ones the factory should use. The default shared bypass validators should still be created only when the caller has not supplied any.

Today the setter that takes sweepValidatorBypass and numPointsValidatorBypass stores them in _sweepValidatorBypass and _numPointsValidatorBypass and returns this. The later build code then unconditionally assigns a new SweepValidatorBypass<double> built on rangeStartValidationSpec and rangeStopValidationSpec, and a new ValidatorBypass<int> built on numPtsValidationSpec. So any bypass validator set before the build is silently discarded. The comment says the normal and bypass validators share specs so that a limit change through one applies to both. That holds for the defaults, but it was also the mechanism that discarded caller input.

I could make the build skip assignment whenever the fields are non-null. That is fragile, though: it depends on the fields starting out null, and on nothing else assigning them earlier. A second build call would also see the factory's own earlier default and keep it, which leaves it on the first build's specs rather than the new normal validator's, and hides intent. An explicit _callerBypassValidators flag, set to true only in the branch where the caller's validators are stored, states the intent directly. It also survives repeated builds. I'll guard both bypass assignments with it and update the comment. The comment must now say the shared-spec coupling applies only when the caller did not supply bypass validators. With caller validators, a limit change through the normal validator will probably not reach the bypass one, and that is acceptable because the caller chose them.

One edge case: the flag covers both validators together, because the setter assigns both at once. If a caller passes only one, the other is still whatever was passed, possibly null. Whether the setter's surrounding condition allows that needs a look. Tests should verify two things. First, after supplying custom bypass validators and building, the factory exposes exactly those instances. Second, without them the default bypass validators share specs with the normal sweep validator, so a limit change propagates.